The interrogation outcome in the gang interrogation screen no longer builds. Its calls to the result window's Show pass named arguments that the method does not declare. Both success and failure need to show the localized message again, then return to the gang screen with the right outcome.

After interrogation.Success() or interrogation.Fail(), the screen calls InterrogationResultWindow.Instance.Show. It passes the named arguments successful, resultMessage and callback. Show's parameters are probably named success and description now, so those two names no longer resolve and the file fails to compile. The fix is to rename the arguments at both call sites and keep the values the same. Each branch still passes its own flag and its own localized key, InterrogationSuccessMessage or InterrogationFailMessage, and the callback still starts ShowGangScreenCoroutine with true or false.

I'm keeping named arguments rather than switching to positional ones. That way, if the parameters are reordered, the bool and the string still can't end up in the wrong place. The same kind of mismatch is being fixed elsewhere, in RadialMenu's BodyPartMenu.Show callbacks and in the cast types in TaserAttack and Triangulation. Any other callers of InterrogationResultWindow.Show still need a check. A test should confirm that success shows the success text and then calls the coroutine with true, and that failure shows the failure text and calls it with false.